Context files added to the context manager never finish processing. They stay in the in-progress state and never reach Processed, and media transcription results are thrown away as if they were stale. This holds even when nothing changed while the work ran. It matters because these files can never be used for generation. A file whose processing completes while it is still the current request should have its result kept and be marked Processed. Results from requests that are truly outdated should still be discarded.

The processing path in ContextManagerViewModel guards its late results by checking that the item is still in ContextProcessingState.Pending. The media transcription callback does this alongside its checks on IsPendingRemoval, exclusion, cancellation, the UpdatedAt version and the file path. The file branch does it right after ProcessAsync returns, and again in the final success branch before it transitions to Processed. The start-of-work guard also skips a second transcript start only when the state is already Pending. But the comment there says callers such as ProcessFileItemCoreAsync have already moved the item into the working state before this code runs. That state is probably Processing, not Pending. So every finished result sees a state mismatch and is dropped. The start guard probably also calls ContextTranscriptTransitionService.StartProcessing a second time on an item that is already in progress, and that call likely fails and returns early.

The fix is to compare against Processing in all four places and update the two comments that name the state. I am not touching the transition services. Pending probably still means queued and not yet started, so changing what StartProcessing produces would be the wrong layer. The only thing wrong is which state these guards expect.

The other staleness checks stay exactly as they are: removal, exclusion, cancellation, the UpdatedAt version match and the file-path comparison. A real late result, such as one for an item that was reset, removed or re-queued during processing, is still discarded. I should check whether anything else in the project compares to Pending while expecting in-flight work. Tests should cover three cases. A file item should reach Processed with ProcessedAt set. A media item should keep its transcript when nothing changed. A result that arrives after the item left Processing, or after removal, should still be dropped.